The image cache code still reaches the host's image services and stream conversion through unclear accessor names, while the host's public surface now exposes the same services under readable names. The old call forms should go so the code follows the current host API and keeps building. References to the MelsaVan string helpers also need to resolve unambiguously from inside this namespace. Nothing about behaviour should change. SVG rendering to cached PNGs, silhouette decoding and its fallback, cache clearing and extension handling must work exactly as before. This matters so the cache stays maintainable and consistent with the rest of the codebase.

Right now this file gets the image service through the call AppRuntime.AppHost.ev3i(). It uses that service in several places. In the resize path it decodes the PNG stream with rCxk, and when the caches are cleared it calls ICxs. Non-silhouette images are decoded with rCxk. For silhouettes, a failed decode falls back to an iCx8 surface that is filled with a clear colour. The resize path first converts the SVG stream to PNG through AppRuntime.AppHost.Services.RCtD at resizedSize. None of these names say what they do. The host now offers the image service as the DebugConsole property and the conversion as PrepareStreamForImage on Services. Other files are moving to those names in the same pass, for example the thumbnail placeholder code and the bitmap rasteriser. This file has to follow, or it ends up calling members that no longer match the host.

The simplest route is a mechanical swap. Each ev3i() call becomes the DebugConsole property, RCtD becomes PrepareStreamForImage, and every argument stays as it is. I am not adding a local wrapper or caching the service in a field. The other files reach it through AppRuntime.AppHost each time, and a cached reference could go stale if the host swaps its services. The MelsaVan.StringExtensions.IsEmpty calls in the extension setter and in GetEffectiveExtension get a global:: prefix. My guess is that an unqualified MelsaVan can now bind to some closer name in this namespace's lookup. The sibling files qualify the same helper in the same way, so I am keeping this one consistent with them.

Behaviour has to match exactly. In the resize path, the PNG stream is still converted, decoded, stored in renderedImages under resizedSize, and then closed before the image is returned. In the silhouette path, a decode exception is still logged through EV6.RTi4. The replacement surface from iCx8 is still cleared and disposed, and that result is still cached under the hash so the stream is not decoded again until the caches are cleared. The clear routine still empties largeImageCache, smallSvgCache and largeSvgCache and then calls ICxs on the service. The extension logic keeps its rule: the prefix is added once and never doubled, and an empty value is kept as is.

What else needs changing is any remaining ev3i() or RCtD call elsewhere in the project, which still needs a search. A test should cover a few things. Rendering an SVG at a new size should produce a PNG-backed image that a second request for the same size returns from the cache. A silhouette stream that fails to decode should come back as the cleared placeholder and should not be decoded again. GetEffectiveExtension should still return the prefixed extension without doubling it.